Under Mono, the customer selection dialog breaks when a search finds nothing and the user then clicks in the grid. The click throws, and the main window asks to close. A search that finds nothing should simply leave the grid empty and the dialog open. A later search should refill the grid so its rows can be clicked to pick the bill's customer.

The search clears `_tbClienti.Rows` and refills it through `_da.Fill`. The grid `_gridClienti` stays bound to that same table the whole time. On .NET this works. Under Mono's DataGrid, the refilled rows are probably not laid out again. The grid is read-only, but its view still offers a new row. A click on the area of the first row after an empty search then throws from inside the grid's WndProc, and the error reaches the main window. Setting `AllowNew = False` on its own, or rebinding to the same table, does not seem to be enough. I need both: turn off new rows on the `DefaultView`, set `DataSource` to Nothing, then bind `_tbClienti` again. I'll guard this with `Type.GetType("Mono.Runtime")` so the .NET path stays as it is. The step runs after the fill inside the Try. If the query fails, the Catch still reports the error and the grid is left empty.

The test should search "ZZZ" and send a left-button down and up at the first row's position. It then searches the real customer's name and clicks again. It should check that no exception is raised and that the form is still open after the first click. It should also check that no messages appear and that the customer recorded for the workstation is TILLCLI.